The TaskbarService no longer builds after the interop wrappers were reworked. GetMessage and GetCursorPos now hand back their results as pure outputs instead of taking in-out buffers, and the "no bitmap" menu value has a new name. This file's message loop, its context menu and its bitmap check need to follow the new signatures, so the taskbar tray keeps working.

The message loop calls _windowManagementService.GetMessage with a User32.Msg passed by ref and loops until it returns false on WM_QUIT. The context menu passes a User32.Point to GetCursorPos by ref. The menu builder skips SetMenuBitmap when node.Style.MenuBitmap equals MenuBitmapId.NONE. The wrapper interfaces now declare these buffers as out, and the enum member is now MenuBitmapNone, so these call sites fail to compile. The fix is to pass msg and cursor with out and compare against MenuBitmapId.MenuBitmapNone. TranslateMessage and DispatchMessageW still take ref, so those calls stay as they are.

The "= default" initialisers are no longer needed with out, but they do no harm, so I keep the edit small. The same switch to out is needed in PowerEventsService and AppWindowParserService, which are being updated alongside this. A test should mock GetMessage so it fills msg and returns false after a few messages. It should check that each filled message reaches TranslateMessage and DispatchMessageW, and that the loop exits. It should also check that menu items with MenuBitmapNone never call SetMenuBitmap.